The level-complete test only reaches the results screen by waiting out the whole count-up. It never checks that a tap anywhere on that screen skips the count-up and brings up CONTINUE, so that behaviour is untested. The test host also has no way to tap the screen without naming an object. The fast run should tap the middle of the screen after a shorter wait, and the test should check that CONTINUE is showing.

Today the fast run in LevelCompleteAddsMissedCellsAndStarsAgainstParKeepingTheBest tilts through the level and then waits 18 seconds before "show". It only looks at the penalty text, the time, the cell count and the star. The host script's "tap" needs an argument: it resolves a name, path end or button text to an object and presses at that object's screen centre. There is nothing to aim at for "tap anywhere". So I give the host a bare "tap" that presses and releases over the middle of the screen. I pull the press-hold-release sequence out of Tap into a shared Press(point, dragX) and add the bare form to the help text. I don't add a fake target object or a separate command, because the existing "tap" word reads naturally in scripts.

In the test, the fast run waits 10 seconds instead of 18, then taps, then shows. The wait has to be long enough that the level has ended and the results screen is counting up. It also has to be short enough that the count-up probably has not finished by itself, otherwise the tap proves nothing. I assert Label "CONTINUE" on top of the existing checks. The final time 00:14.517, the gold star and the +3 penalty must still appear, so skipping jumps to the finished values rather than cutting them off. The slow run and its silver/best-time checks stay as they are.